Exiting a puzzle from the pause menu while the trapped Wuzzit is still stomping, after the pointer lands on an obstacle, should bring the player back to level select. Quitting at that moment has to be reliable, because players will pause and leave mid-animation.

When the pointer stops on an obstacle, the trapped Wuzzit plays a stomp action driven by a timer handler. Input is free again before that stomp ends, so the player can pause and exit while it is still running. LargeGear.cleanup already detaches the DestroyInvoker callback on _wuzzitWaveHandler so the wave timer cannot call into the trapped character after it is destroyed. It does nothing like that for _wuzzitActionHandler, though. The action timer probably fires into the destroyed Wuzzit, and that likely stops the return to level select.

I'll handle _wuzzitActionHandler the same way as the wave handler: clear its onDestroyCallback, null the field, and update the comment. I could instead null-check inside the action callback, but that would split one pattern into two styles.

The test unlocks puzzle 4 and winds gear_one 3 times and gear_four once, so 3 x 3 + 7 reaches the obstacle at 16. It pauses 1.3 seconds later and exits. After a wait, it checks that the levelslot_4 button shows.